Enemy spawn moves in ActorVisualEnemy are started by bare numeric IDs such as 595395885u, 1400571921u and 694420895u. Nobody can tell which move each number means, and the boss ID appears twice, so the two uses could drift apart. Readers should be able to see which move is played, and each ID should be defined in one place.

Right now ActorVisualEnemy passes raw uint literals to PlayMove. On the first update a boss with a movement system plays 595395885u before base.Update runs. At spawn, the spell path plays 1400571921u, and otherwise the code picks 595395885u for a boss or 694420895u for an ordinary enemy, passing the parameters through. The IDs carry no meaning where they are used, and the boss value is duplicated. Other behaviours (the Nomball and OmNom ones) have the same problem with their own literals, so I'm adding named constants on MovementSystemBase. Each name sits next to the movement system that interprets it, rather than each caller keeping private copies.

Each constant must keep exactly the current numeric value. I'm not changing any call arguments, flags or the boss/spell branching. A test, or a quick check, should confirm that boss spawn, enemy spawn and spell spawn still resolve to the same IDs as before, and that the first-update boss move and the spawn-time boss move use the same constant.